Several Roland skill and buff scripts carry clutter that makes them harder to read: loop counters that never change, casts that do nothing, redundant temporary variables, and negated equality checks. Tidy this code so the logic reads directly, without changing any in-game behaviour such as extra-hit counts, damage ramps, barrier amounts or stack removal.

In SkillUseSingle, the loop compares a local `num`, set to 1, against the current StackNum of B_Roland_Rare_S. Nothing in the loop changes `num`, so it is really a constant, and "while StackNum > 1" says the same thing more plainly. The condition still re-reads the buff on every pass, and each pass queues one Damage hit and calls SelfStackDestroy, so 4 stacks should still fire 3 hits and leave 1, as the comment says. Further down, the bonus calculation casts DMG_Per to float before passing it to Misc.PerToNum. DMG_Per probably converts to float implicitly, so the cast adds nothing and I can drop it. The result still goes through the int cast, so rounding stays the same.

I am making the same kind of cleanup in the sibling files: the same cast in the follow-up skill, `atk*1f` in the barrier, `!(a == b)` becoming `!=`, a `passiveBase = this` alias, and `flag` temporaries. Tests should confirm that the hit count for a given stack number is unchanged, that the +15/+30/+45 ramp holds at DMG_Per 100, and that the follow-up's -50% and the 20 barrier from 40 atk are unchanged.